The inverse oblique Mercator projection returns wrong longitudes. Converting projected coordinates back to geographic ones gives positions shifted east or west of where they should be. Longitude should come out correctly, so maps and tracks that use this projection line up.

In the inverse routine in PjObliqueMercator, latitude is refined with the series in N2X through N8X. Longitude is then computed as Loncn minus an arctangent divided by BCoef. The arctangent term combines SCoef and VCoef through the cosine and sine of AngleO. That angle is wrong for this step. The S and V quantities are defined relative to the rectified grid angle, GammaO. They are not defined relative to the azimuth of the centre line. Using the azimuth rotates the term by the difference between the two angles. That gives a longitude error that grows away from the centre line, and the error vanishes only when the two angles coincide.

The smallest correct fix is to use GammaO in both the cosine and the sine inside that arctangent, and to leave the rest of the expression alone. The latitude series and the height taken from CartPoint.Z are not touched. I still need to check that GammaO is computed earlier in this same routine with the meaning I expect. A test should round-trip a point off the centre line through the forward and inverse projections, using a setup where AngleO and GammaO differ noticeably. It should check that longitude comes back to within a small tolerance.